The amount-parsing routine in the import base uses vague local names like `text` and `num`. This makes it hard to follow which variable holds the raw field string and which holds the parsed decimal, especially around the S/H sign suffix handling and the cent conversion. Please rename the locals so they say what they hold. Parsing behaviour, error messages and results must not change.

The method takes `aFields[i]` and returns null for blank input. It strips a trailing "S", or strips a trailing "H" and prepends "-". It then parses with `NumberStyles.Currency` and the custom `numberFormatInfo`, and divides by 100 when `AmountInCent` is set. On failure it throws with `IDS_AMOUNT_PARSE_ERROR`, the one-based field index and the original field. The logic is fine. The generic names `text` and `num` just hide the intent. I'll rename them to `strAmount` and `decAmount`, following the type-prefix style the surrounding Hungarian-ish naming (`aFields`) suggests.

I'm keeping the intermediate `value` variable rather than folding it away. Removing it would be a small structural edit, and this change should stay a pure rename. The error message still has to use `aFields[i]`, not the modified string, so users see the field as it appeared in the file. The names are method-local, so no callers or other files change. Existing tests should still pass unchanged. Cases worth pinning are "12,50H" giving -12.50, an "S" suffix staying positive, blank input giving null, cent mode turning "1250" into 12.50, and the exception text on bad input.